The nesting task that lays parts out on the plate is very hard to read and maintain. Nearly every shape and geometry member it touches has a meaningless short name, so you cannot tell at a glance which value is a shape's id, outline, holes, rotation or placement offset, or which call checks winding or builds candidate angles. Reviewing or fixing nesting bugs means tracing each name back to what it does. The wanted outcome is code whose member names say what they are, with nesting, linked-copy handling and placement behaving exactly as they do now.

The nesting task builds a PathShape for each loaded model and each linked copy, feeds them to the engine, and then writes the engine's results back to the models. Right now it does this through members named ipg, ipi, ipj, iph, ipy, ipz, ips, ipt, iqy and iqz, plus GeometryUtil.afzn and the channel's qvh. Reading ApplyPlacements, I have to remember that ipg is the id matched against RenderContext.Id and FLinkedCopy.Id, that iph marks a linked copy, that ips is the rotation applied only when nonzero, and that ipt is the integer offset divided by this.scale. None of that shows in the names, and that is the whole problem.

I am going to rename these members after what they do: Id, Outline, Holes, IsLinkedCopy, GroupId, Priority, Rotation, PlacementOffset, IncrementCopyCount and BuildCandidateAngles on PathShape, IsCounterClockwise on GeometryUtil, and GetContourList on the channel. I am not adding wrappers or aliases over the old names. Keeping both would leave two spellings for one thing, and callers would drift between them. A straight rename keeps a single source of truth, and the compiler reports every use I miss.

A rename only helps if it changes nothing, so I must keep each use exactly as it is. The winding checks still reverse the outline when the check returns false, and they still sort contours into holes or outlines the same way. The copy path still looks up its source in engine.nmh by matching Id against copy.GetLinkedId(), still shifts the outline and every hole by the same offset, still takes GroupId and Priority from the source, and still increments the source's copy count. GeometryUtil.IsCounterClockwise is a different method from the PolygonGeometry.IsCounterClockwise the engine uses for sheets, and I must not merge the two. Their results drive opposite reversals: contours here are reversed when the check is false, while the sheet is reversed when the check is true.

This has to land in the same step as PathShape and the engine. The profiler class reads many of the same members: it sorts by Priority descending and then IsLinkedCopy, walks CandidateAngles, and sets Rotation and PlacementOffset. It also probably passes PlacementOffset by ref, which means it has to stay a field and cannot become a property. GeometryUtil gets other renames as well, which SupportBasePlate uses, and the triangle vertex accessors change in the support command. Every caller has to move at once, or the build breaks.

Some names stay opaque after this, including engine.nna, nmh, nmk, stl.aseg and the vector helpers. I will leave them for now so this step stays a pure rename that is easy to review. Several comments in this file and in the engine still refer to afzn, ipy, ipz, iqy, ipu and irc. Those comments probably need another look so they match the new names.

A test should lock down behaviour, not names. It should nest a fixed set of models and linked copies with fixed rotation steps and check that the placed positions, the applied rotations, which copies are matched to which source, and the list of unplaced parts are all the same as before. A contour wound clockwise should still be reversed or treated as a hole exactly as it is today.